The theme list code in the lobby is hard to read. The field holding the theme picked in `MoveTheme` is called `tIcon`. In the loop that builds icons on first fill, a local named `gameObject` hides the component's own `gameObject` property, and the `ThemeIcon` it finds is called `componentInChildren`. The drag handler loops with a variable called `allTheme`. The icon-choosing ternaries also carry extra parentheses. I want these names to say what the values are and to match the naming used elsewhere in the class, with no change to behaviour.

The first branch of the fill method creates one icon per entry in `games`. It instantiates `_themeIconPrefab` into a local called `gameObject`, names it and parents it under `_themeIconsRoot`. It then picks a sprite, gets the `ThemeIcon` child as `componentInChildren`, initialises it, adds it to `_allThemes` and activates its parent. `MoveTheme` stores the found icon in the field `tIcon`. It tweens `_iconForMove` from the icon's position, calls `PrepareSwitchToSlots`, and then either calls `DownloadAndRun` or goes on to the `BaseGameRequest`. `OnDisable` reactivates that same icon, and `OnBeginDrag` calls `Disable` on every entry through a loop variable named `allTheme`.

Nothing here is broken. The problem is the names. This class is a `ScrollRect`, so it inherits a `gameObject` property, and a local with that name hides it for the rest of the loop body. A reader can easily take `gameObject.name = gameId` to mean the scroll view is being renamed. `tIcon` says nothing about its role: it is the icon the user chose, and it stays alive after `MoveTheme` so that `OnDisable` can restore it. The other fields use an underscore prefix (`_allThemes`, `_icon`, `_iconForMove`), so this one also breaks the class convention.

I will rename the field to `_chosenIcon`, because it holds the icon the user last picked. The local instance becomes `iconObject`, and `componentInChildren` becomes `themeIcon`. That matches the else branch, which already uses `newObject`, `themeIcon` and `newIcon`, so the two branches will read alike. In the drag handler the loop variable also becomes `themeIcon`. I considered a larger tidy-up, such as pulling the duplicated init sequence from both branches into a helper. That would change structure, so I am keeping this to renames. I am also dropping the redundant double parentheses around the two `IsNullOrEmpty` ternaries; the conditions and branches stay exactly as they are.

Scope conflicts are the risk. The else branch assigns `themeIcon = newObject...` without declaring it in that statement, so its declaration sits somewhere earlier. I need to check where. If it is at method scope, a new `themeIcon` local inside the first branch's foreach gives a name conflict error in C#. Sibling if/else blocks can reuse a name, but a nested scope cannot reuse one from an enclosing scope. The same check applies in `OnBeginDrag` for any outer `themeIcon`. The lambdas use `i` and `t`, so they do not clash with the new names.

`tIcon` is private and has no serialization attribute, so Unity probably does not serialize it and no other file can refer to it. Renaming it should not break scenes or prefabs. I will still search the project for the old name, in case something reaches it by reflection or string lookup. Every use inside the class must move together: the `Find` assignment, the null checks, the sprite and position reads, `IsDownloaded`, `DownloadAndRun`, and the reactivation in `OnDisable`.

Since behaviour should not change, the check is that the code compiles and works as before. A test would fill the list on both the initial and update paths and confirm that each icon gets the right name, parent, sprite fallback to `_defaultIcon`, and active parent. For `MoveTheme`, an unknown id should do nothing. A known but undownloaded id should call `DownloadAndRun` and send no prepare request. A downloaded one should reach the request. Disabling the filler should reactivate the last chosen icon.